Deleting a recorder from the instrument tree removes every saved instrument that shares its IP address, whatever its port. So two recorders on one IP but different ports can't be kept apart. Deleting one should remove only that recorder's IP-and-port entry.

Right now the delete query filters on IPAddress alone. It binds only ipPorts[0], so every InstrumentAddress row with that IP is deleted. The comment already admits this. The code that follows treats more than one deleted row as an error, even though the rows are gone by then. So deleting the default-port recorder at 127.0.0.1 also deletes 127.0.0.1:2121 and reports a failure. The fix is to add the port to the WHERE clause and bind ipPorts[1] when it exists. When it doesn't, I bind "21", since a node text with no port means the default. I'd rather do that than change how node texts are split, because the split already puts the port at index 1.

For the test, I save 127.0.0.1 and 127.0.0.1:2121, then select the plain 127.0.0.1 node the way its context menu does and answer the confirmation. It should check that exactly one row is left, and that its first two columns are 127.0.0.1 and 2121.